The settings window and the other forms do not compile against the older Windows Forms target we also need to ship for. That framework's Form has no LogicalToDeviceUnits, no DeviceDpi and no overridable OnDpiChanged taking DpiChangedEventArgs, so every place that scales logical pixels or reacts to a DPI change breaks the build. The forms should build against that target while keeping their current sizing: the same logical sizes, resize border, nav widths and gaps, scaled to the monitor's DPI. Users on that framework should see windows laid out like everyone else's.

SettingsForm leans on members the older Form type lacks. The WM_NCHITTEST handler scales ResizeBorder with LogicalToDeviceUnits. The preferred-size code turns the top row height and a section's PreferredSize width back into logical units by dividing by DeviceDpi, then scales the totals back up. OnDpiChanged overrides the framework hook, calls the base, and defers RefreshLayouts(null) with BeginInvoke so the controls are measured after rescaling. AddProgramForm, ScreenWizardForm and the dialog and nav code in the other SettingsForm part use the same members, so none of them build.

I don't want to wrap every call in conditional compilation. I'll route the calls through extension methods on the control instead. A bare LogicalToDeviceUnits(...) or DeviceDpi in a Form subclass never binds to an extension, so each call site has to say this.LogicalToDeviceUnits and this.DeviceDpi. Where the framework has the real instance members, those should still win, so on that target behaviour probably stays the same. On the older one the extension does the work. The arithmetic at each call site stays as it is: 96.0 over the DPI, Math.Ceiling, and the same logical constants. The extension set still needs a look to confirm it covers every member these forms use.

OnDpiChanged is harder. DpiChangedEventArgs and the virtual hook don't exist on the older target, so the method can't be an override or call base. I'll make it a plain protected OnDpiChanged(EventArgs) in SettingsForm and AddProgramForm. Once it is no longer an override, though, the framework won't call it. Something still has to call it, probably a WM_DPICHANGED handler or the shared helper. I need to confirm that path exists, or the deferred RefreshLayouts and FitColumn will never run after a monitor change.

A test should fix the numbers the comments already give. At 144 DPI, ResizeBorder's 5 should become 8, AddProgramForm's icon size 20 should become 30, and with CompactBelow at 700 the nav should collapse below 1050 device pixels. Dividing a device height by this.DeviceDpi at 96 should return the logical height unchanged. Moving a window between monitors should still refresh the layouts and refit the list column. In the other SettingsForm part the LayoutKeeper.Core.Updates using also goes, so I should check nothing in that part still needs it.